Tables loaded from a database query come back with columns that do not behave like the columns of a table a script builds itself: listing columns gives 無 for them, and they lack a 名前 after 列を取得. Query results should expose columns exactly as script-built tables do, so scripts can treat both alike.

Right now the command-loading path calls w.FillSchema directly on dataTable with SchemaType.Source, so the adapter creates plain DataColumn objects. The rest of the script machinery probably expects データ列 instances, which is why 列一覧 yields 無 and 列を取得 returns a column without 名前. The adapter cannot be told which column class to instantiate, so rather than patching every consumer to cope with bare DataColumns, I fill the schema into a throwaway DataTable and rebuild each column on dataTable as a データ列, copying DataType, AllowDBNull, AutoIncrement, MaxLength and ReadOnly.

The primary key has to carry over as well, so I map schema.PrimaryKey onto the new columns by ColumnName; an empty key array stays empty. Then w.Fill runs against the prepared columns, and since they match by name it should not add columns of its own. A test should load a query and check that every column is a データ列 with its name, type and key intact.